The map's measure tool has no test coverage. In polyline mode, the measure window should list each segment's length and the total length. In polygon mode, it should show the point count, perimeter and area. Each reported value must match the distances between the points that were actually clicked on the map. Double-clicking should clear the measurement, the window's reset button should let a new measurement begin, and closing the window should turn measuring off. We want tests that pin these behaviours, because the numbers are what users rely on and a silent error would go unnoticed.

The map test class already drives forms through helpers such as Raise, Press, ClickAt, At, Move and Shows, and it checks selection state through Module1.selectok. Nothing exercises the measure tool yet. That tool is opened from UnePolyligneToolStripMenuItem or UnpolygoneToolStripMenuItem1, writes its results into Mesure.RichTextBox1, and keeps its state in Module1.mesureligne, mesureok and typemesure. I want to check the reported numbers against an independent calculation rather than against hard-coded constants. Constants would break whenever the loaded map's extent changes.

To do that I add a small helper, Measure. It fires the menu item's Click, asserts that the Mesure form is visible, and then clicks each screen point on AxMap1. For each point it records the map coordinate that At returns. A second helper, Dist, gives the Euclidean distance. From these I can compute the expected segment lengths, and for the polygon the shoelace area and the perimeter, including the closing edge back to the first point. The form rounds its values, so I compare against CStr(Math.Round(x, 4)) inside the expected label text. The labels are "Segment n :", "Longueur totale :", "Points :", "Périmètre :" and "Surface :". I am assuming the form formats numbers the same way; this is worth confirming.

The test scenario runs in this order. Load the second map with Loaded2 and press ToolStripButton10, which is probably a pan or neutral tool, so that clicks don't select anything. Then take a three-point polyline and check both segments and the total at the end of the text. Check that mesureligne holds 2 shapes, probably the fixed line plus the rubber band. Move the mouse to (400,400) and check that a red rubber-band segment appears around (350,400). A double-click should empty both the text and the layer. Button3 on Mesure should restart measuring, so that two new clicks give segment 1 again. Closing the form must leave mesureok false.

The polygon case checks a few specific points. The count is 4 even though the stored shape has 5 points, because the ring is closed. The area uses the absolute value so that winding direction doesn't matter. There is also a mode-switch edge case. With the polygon measure active, clicking the polyline menu item is expected to leave typemesure at "Polygon". So while the window is open, the second menu click does not switch modes, and the test pins that current behaviour. Finally I close the form so that later tests start from a clean state.

Everything runs inside Run so that it executes on the UI thread like the other tests. No production code needs to change for this. One thing to watch is floating-point rounding at the fourth decimal. Because both sides derive from the same At coordinates, the values should match exactly as long as the form computes distances the same way.